The lock windows for the wood servant slots and the iron converter slots in the workshop resource page do not work. Opening a locked wood or iron slot brings up a window that does not know which research each slot step needs, so the player is not shown the right costs and cannot unlock those slots the way research, product and other resource-card slots can. Locked wood and iron slots should show correct open costs and states, take the gold when unlocked, and become empty slots. Tests should exercise these real slots instead of only a card forced open by hand.

The lock windows set their required research per slot step from a switch on the item role. The resource-card lock window has cases for the trap card and other cards, with `_requiredResearch2` through `_requiredResearch6`. It has no Wood case. The converter lock window has cases such as the bark-plate one, with `_requiredResearch2` and `_requiredResearch3`. It has no Iron case. A wood or iron slot's lock button therefore opens a window whose research fields are probably never set for that role. The cost buttons have nothing to pay for, and the unlock click has no research to grant. That is the whole gap: the windows are generic, but these two roles were never mapped.

The fix is to add a Wood case that maps steps 2 to 6 to `WoodServantSlotAuto2` through `WoodServantSlotAuto6`, and an Iron case that maps steps 2 and 3 to `AutoConverterServantSlotIron2` and `AutoConverterServantSlotIron3`. I could add new window types, or special-case wood and iron in the slot entity. Both would duplicate logic the switches already hold for every other role. The refresh that follows each switch already redraws right away, so new cases are picked up without further work. I still need to check that those research ids exist with costs that match what the buttons should show, and that the wood entries carry the AS14_AutomaticCratePutter requirement for slots 4 to 6.

Existing tests only cover the resource lock window by calling `ResourceServantLockInfoWindow.Show EnergyResourceCard` directly. That skips the slot entity and hid the missing cases. I want `S5` to go through real slots instead. I will add an `Iron(i)` path helper next to `Wood(i)` and rewrite `S5` to unlock a wood slot and then an iron slot, each through its own lock button. The research-slot unlock that `S5` checked before still has cost coverage in `AnOpenCostsWhatItsButtonShowsForItsSlotNumber`. I will remove the direct `Show EnergyResourceCard` steps from that test and from the AS14 test, because the wood path now covers the same window more honestly. The seed for `S5` opens `SelloutSlotUpgrade` at level 1. Why that is needed is not obvious, so I will check it against the setup before relying on it.

Edge cases come from slot numbering. Wood slots 0 and 1 are open already, so the Item2 step button has to be hidden. Item3 is the next purchase at 200, and after paying it gold drops from 1000 to 800 and wood slot 2 shows its empty button. Item4 must then be visible but not interactable, because slots 4 to 6 also need AS14_AutomaticCratePutter. Its state only settles after a step, so the test steps the engine once before checking. For iron, the Item2 button in its second form shows 100. Paying it leaves 700 gold and empties iron slot 1. The Item3 button must then appear.

The test should pin down each of these: the hidden open step, each quantity text, the gold after each payment, the empty button appearing, and the locked-but-visible Item4. It should also check that `AutoConverterServantSlotIron2` lands in `Hero.Research.Ids`, so the grant is proven in hero state and not only on screen.

Outside this test file, the only changes needed are the two switch cases. I should still check whether any role-keyed code, such as tooltips or the slot entity's own locked state, makes the same assumption about Wood or Iron.